The 2D string helpers in SerializeTool, Load2DFromString and Save2DToString, take an optional callback that turns each cell to or from a string, but the parameter is called unityAction. That name suggests a Unity event callback rather than a per-cell conversion function, which confuses anyone reading the signature or passing the argument by name. The parameter should have a clear name that says what it does, while behaviour stays exactly as it is, including defaults and null handling.

Both methods take an optional delegate that defaults to null. Load2DFromString takes a ConvertToObjectDelegate<T> and Save2DToString takes a ConvertToStringDelegate<T>. In each method the name unityAction is used in two places: the null check that chooses the fallback, and the Invoke call on each cell. When the delegate is null, Load fills each cell with default(T) and Save calls ToString on each element. The doc comments already speak of "a converter", so the parameter name is the only part that disagrees with the docs and with the delegate types. I am renaming it to converter in both methods. I considered a more specific name for each direction, but the delegate type already shows the direction, and one shared name matches the comments.

The work is a plain rename. In each method I change the declaration, the null check and the Invoke call. The parsing and joining logic, the separator characters ',' and '|', and the comment noting that a null element throws without a converter all stay the same. Positional callers are unaffected, and so is compiled code, because the parameter's position and type do not change.

The one real compatibility risk is C# named arguments. Any caller that writes unityAction: will stop compiling. I still need to search the project for such call sites and update them, even though I expect none exist. Existing tests should pass without edits. A test that calls both methods with converter: as a named argument would lock the new name in place. A round-trip check such as "1,2|3" would confirm that behaviour is unchanged.